The test suite has several private copies of the same helper for finding a free loopback port. They sit in the video child tests, the audio program tests, the data route tests and the control host fixture. Several test classes also each repeat their own in-process app factory and admin login setup. This duplication should be folded into one shared test helper so that every test gets ports and the app the same way. Test behaviour should not change.

VideoChildTests has its own private FreeUdpPort. It binds a UdpClient to loopback port 0 and returns the port that was assigned. AudioProgramsTests has an almost identical copy. ControlHost and DataRouteTests each carry a Socket-based FreePort that takes a SocketType, and EncodersDecodersApiTests calls it through ControlHost. DataRouteTests and AlarmApp also each define their own WebApplicationFactory<Program> with a temp DataDir and an AdminAsync login. A shared TestApp base is already taking over the factory role, so it is the natural home for one static FreePort(SocketType). That beats keeping it on ControlHost, which is a fixture for an out-of-process host and has nothing to do with these video tests.

In this file I drop FreeUdpPort and call TestApp.FreePort(SocketType.Dgram) in the encoder and decoder tests. The UDP variant has to bind a datagram socket on loopback exactly as the old helper did, so the listener that rebinds the port still works. The race, where the port is released before the test reuses it, is the same as before. This file needs SocketType in scope, probably through System.Net.Sockets, which UdpClient already requires. The existing tests should pass unchanged. That is the real check.